When a certificate file is loaded, either as a CA certificate or as the certificate whose path should be built, the file handle leaks if parsing throws. A malformed or unreadable certificate leaves the file open and locked until garbage collection. The handle should always be released, whether reading succeeds or fails.

Both loading paths do the same thing today. They open a FileStream on certFilename, hand it to an X509CertificateParser, and call fs.Close() only after ReadCertificate returns. If ReadCertificate throws, Close is never reached and the stream stays open. That exception might come from a corrupt or non-certificate file. In the path-building method the surrounding catch (Exception) swallows the error, so the leak goes unnoticed, and the file probably stays locked against being edited or replaced. The AddCACertificate-from-file method lets the exception escape, and the stream is still left open.

I'll wrap each stream in a using block so disposal happens on every exit. That is smaller than adding try/finally. In the CA method, cert has to be declared before the block so AddCACertificate can still use it afterward. Keeping the explicit Close inside the block does no harm, since disposing an already-closed stream is fine. The existence check and its IOException stay as they are. A test should feed a malformed file and then confirm the file can be opened for exclusive write or deleted. The write helpers elsewhere that open a FileStream without using probably deserve a look too.